Importing pen data from an .xls workbook fails on machines that lack the Jet OLE DB 4.0 provider. This includes 64-bit processes, where Jet is unavailable, so the import breaks depending on how the program is built and where it runs. The import should read the 种猪栏位 sheet straight from the file without relying on an installed database provider. The first row should still supply the column names. A workbook without that sheet should not crash the import. Users should be able to load their pen data on any machine the program runs on.

Right now GetDataFromExcelWithAppointSheetName builds a Jet 4.0 connection string in Excel 8.0 mode, opens an OleDbConnection and queries the schema for table names. Those names end up in strTableNames and are never used. It then fills a DataSet from "select * from [种猪栏位$]". The whole path depends on the Jet provider being registered, which is the root of the failures on machines without it. A missing sheet makes Fill throw. The connection is also not disposed if anything throws before Close.

I'll replace the provider with ExcelDataReader's binary reader, which parses .xls in process. That keeps the same file-format scope: CreateBinaryReader handles only .xls. I'll open the file with File.OpenRead and wrap both stream and reader in using blocks so they close even on error. I'll walk the sheets with NextResult and act only on the one named 种猪栏位. Its first row becomes the column names via Convert.ToString of each cell, and each later row becomes a DataRow from GetValues. I'll drop the dead schema lookup. I could use ExcelDataReader's AsDataSet helper instead, but that probably needs the extra DataSet package and would pull in every sheet.

On edge cases, a missing sheet, or one with no rows at all, now gives an empty DataSet instead of an exception. Callers that read Tables[0] probably need a look, since they would hit an index error instead. Duplicate or blank header cells would make Columns.Add throw or auto-name columns. Jet's header handling differs here, so that needs checking too. Cell values are stored as strings, not in Jet's guessed column types. Since Columns.Add with only a name makes string columns, they end up as string values. Tests should cover a normal workbook (column names and row count), a file without the sheet (empty DataSet), and a sheet with only a header row. The project also needs the ExcelDataReader package referenced.